In CharacterInputPlugin, the zoom handling keeps step counts for the zoom-in and zoom-out axes in locals called num and num2. Those names give no hint of what the values mean, so the logic is hard to follow and easy to get wrong when editing it. Please give them descriptive names. Zoom input must behave exactly as it does today.

In the zoom block, each axis value that is not zero is divided by 0.1 and floored into an integer step count. When that count exceeds the stored counter (zoomCounter for the first axis, zoomCounterNeg for the second), ZOOM_IN_OUT is set to 1 or -1 and the counter takes the new value. When the axis reads zero, the counter is reset; the first counter visibly goes back to 0. The locals num and num2 carry those step counts, but their names say nothing. A reader has to trace which counter each one is compared against to tell the zoom-in path from the zoom-out path.

I'll rename them zoomInSteps and zoomOutSteps to match the sign each path writes and the counter it updates. This is a pure rename of two block-local variables, so nothing outside the method needs to change. I'm keeping the declarations where they are and leaving the axis locals and StringDecoder calls alone, to keep the change small and avoid shifting behaviour. No new test is needed, though an existing check that a rising axis value fires one zoom event per 0.1 step and resets at zero should still pass.